In the deluxe slot game variant, the status message and the free spin counter are not laid out as they should be. The status message should sit centred above the buttons, a bit higher during free spins, and the free spin counter should fit a narrow fixed width. This keeps them from overlapping or drifting on screen.

WMSGPlusDeluxeSlotGame derives from OBDERELFiveReelSlotGame and probably inherits the status message and free spin counter layout from it. This variant needs a layout of its own. The status line should be horizontally centred at 0.5 and sit at 0.755 of the screen height in normal play. During free spins it should move up slightly, to 0.735. The counter should take 50 of 1280 pixels of width. I'm defining these as protected constants in normalised screen units. That gives this class, or an override, one named value for each number instead of literals scattered around, and subclasses can reuse them. Keeping the width as 50f / 1280f makes the pixel origin clear.

Whoever positions the status text and counter still has to read these values. That code probably lives in the base class or another file, and I need to check how it picks between the bonus and non-bonus Y. A test should confirm the status Y switches between 0.755 and 0.735 as free spins start and end, and that the counter width works out to 50 pixels at a 1280 width.